The window ID enum mixes several naming styles (EWI_MAIL_BOX_WINDOW, MAILBOX, ITEM_INFO, Dungeon, Wing), and the mailbox is looked up under different names in different places. Every window lookup in the mail cell and elsewhere should use the single, consistent name now defined for each window, so lookups agree and the build stays clean.

Right now CMailCell fetches the mailbox through GetActiveWindow<CMailBoxWindow>(EWINDOW_ID.EWI_MAIL_BOX_WINDOW), both when it refills to rebuild the selection state and in OnBtnClick. The post manager and the mail packet parser ask for the same window with EWINDOW_ID.MAILBOX. The enum is being consolidated so that each window has one entry, mostly in the PascalCase "...Window" style (ItemInfoWindow, PetWindow, ItemWorkshopWindow, DungeonWindow, InventoryWindow, WingWindow). The mailbox entry's casing is MailBoxWIndow, with a capital I. That is odd, but I reference it exactly as declared rather than renaming the enum member in this pass.

In this file I only change the identifier at the two call sites. The null and IsActive checks and the selection logic stay as they are. Other references to the old enum names across the project need the same update, and the compiler should catch any I miss. A check should confirm that selecting and clicking a mail cell still finds the open mailbox window.